The HIT attack/release print view model still uses the old enum member names `TestId.HitAttackRelease` and `Earside.LeftAndRight`. The shared enums now use shorter names, so this print view stops compiling. It needs to build again and keep printing both ears on its graph.

The attack/release print view model sets its default test to `TestId.HitAttackRelease`. It also builds its `AttackReleaseGraphViewModel` with `Earside.LeftAndRight`, in print mode and with `IsPrinting` set. The shared `TestId` and `Earside` enums have been renamed across the codebase. The input/output print view uses `TestId.InputOutput` now, and the Noah data mapping uses `Earside.Both` where it used to say binaural. The old names no longer exist, so this file fails to build.

The fix is a like-for-like rename: `TestId.AttackRelease` and `Earside.Both`. I am keeping the behaviour the same. The comment says the graph always covers both ears and that `UpdateCurves` decides which ears are drawn, so `Both` is the right value. I should check that nothing serializes or persists these enum values by name or number. If something does, a rename could change stored data. Any test should confirm that the default test id is attack/release and that the printed graph still holds curves for both the left and right sessions.